Every GameTest subclass (Lives, Friend, Home, Training, CostumeJob and others) carries its own copy of the same helpers. These are the checks for shown text, the waits, the reader for a Text's content, the fetch of the user from the state file, and the server restart with clock, log and game pointer rewired. The copies have drifted apart. They should live once in the shared base so every suite behaves the same.

In LivesTest, TextOf waits for the object and asserts with Explain(), and WaitShows does the same. Shows just scans Engine.Dump() for the quoted text. User() reads StateFile under Device. The state-changing method restarts the server by hand: Start on a free port, set Clock to Now, set Log to ServerLog.Enqueue, then PointGameAt. The other suites repeat these lines with small differences. CostumeJobTest, for example, never sets Log. Once GameTest owns Shows, User, ChangeUser, and a RestartServer that keeps the current Log, the copies in LivesTest can go.

LivesTest's TextOf and WaitShows still differ on purpose: they wait and explain failures. So I keep them and mark them `new` rather than overriding, because the base versions are static. Shows and User can be deleted outright. User now keys on the base's DeviceId, so it still needs a check that LivesTest passes its device to the base constructor. Restarting through RestartServer keeps ServerLog.Enqueue only if Log was already set before the stop, which is worth confirming. A Lives test that changes state and then reads the server's log would catch a lost log.